After a user registers or logs in, the app writes their password in plain text to person.xml in the device's persistent data folder. The password should no longer be kept on the device, and any password written there earlier should be cleared the next time the file is updated.

Today, on a successful registration in zhuce, and likewise on login in denglu, UpdateXml receives both the username and the password. It walks the child nodes of person.xml and sets the username node, and it writes the raw password into the "pwd" node. Nothing reads the password back in these paths. Login state is tracked through Person_Msg and the shifoudl flag, so keeping the password serves no purpose here. That still needs a check against other readers of person.xml.

I will drop the mima parameter from both UpdateXml methods and from their call sites. I will keep the "pwd" node rather than delete it, since other code may expect the file's structure. I will overwrite it with a single blank, so a password stored by an older build is wiped when the user next logs in. The tests should assert that the XML holds the username and not the password, for both the register flow and the login flow.